A scan can finish with files missing. The scanner's workers give up after 50 idle milliseconds, so if the worker listing a slow folder is held up longer than that while the others have nothing to do, its entries are lost. Every scan should be complete regardless of timing, with no test warm-up needed.

Workers currently treat 50 idle milliseconds as "no more work", which is only a guess about timing. When one worker is stuck on a big or slow folder, the others time out and whatever it queues afterwards is probably never processed. The test suite hides this with a static warm-up scan in ProgramTest. I want the scanner to decide it is finished from a count of outstanding work rather than from idle time. That count has to stay correct when pending work is discarded, for example on cancel, so the ConcurrentQueue Clear extension should return how many items it actually dequeued. Reading queue.Count and then clearing would race with other threads, so the count should come from the dequeue loop itself. The ConcurrentBag Clear can stay void.

The scanner's use of this still needs a look. For the tests, I will drop the warm-up constructor. A new test will scan a folder of 2000 files, hold the Workers lock for 200 ms, and check that the scanner ends with 4 + 2000 files.